When a player lacks enough of the chosen currency and accepts covering the shortfall with hard currency, the purchase then charges hard currency again at the item's full price. Players end up paying twice. After covering the shortfall, the item should be bought once, at its price in the chosen currency.

In the not-enough-currency callback, I check that the player has requiredHCToCompensate hard currency. I spend it, earn requiredDiff of choosenCurrency, and then call MakePurchase(). The existing comment says outright that MakePurchase charges hard currency at priceOfItem again. So the conversion is wasted, and the player pays in hard currency for the whole item on top of the conversion. The topped-up soft balance is left unused. The fix is to finish the purchase directly in the chosen currency: spend choosenPrice of choosenCurrency, tagged with nameId and GetCategory(), and call OnPurchase() only when SpendMoney reports success.

I am not changing MakePurchase itself, because other callers probably rely on its hard-currency path and that still needs a look. One edge case is SpendMoney failing after the conversion. Then the hard currency is already gone and the item is not granted, which I should keep in mind. A test should cover the conversion and then assert that hard currency drops by exactly requiredHCToCompensate, that the chosen currency ends at its previous balance plus requiredDiff minus choosenPrice, and that OnPurchase fires once.